Our tests drive the model directly: they build edit copies by hand and call Model.WriteParameterToDevice, and they wait through the old Connected helper. So they can pass while the window itself behaves differently. The suite should instead drive the program's own MainViewModel with the commands the window sends. The service and OEM code test in this rules file is one of the direct-model tests. It should leave this file, so the rules file checks only how rules evaluate and the code-input path is covered the way a user triggers it.

CodeInput_SwitchesServiceAndOemRules builds its own Model from a Gen2 test device with 600=2. It adds two read-only strings, one gated by a ServiceMode rule and one by an OemMode rule, plus a ParameterCodeInput. It then calls WriteParameterToDevice with the service and OEM flags set each way. It checks model.IsService and model.IsOem and the two rule states, then waits with Connected.WaitFor for the model's timer to flip IsElementVisible. The rest of the file only evaluates single rules through a check function and needs no connection.

The other suites now go through a Window helper. It wraps MainViewModel, connects with the ConnectCommand and waits on the model's timer. With that, this test is the odd one out. It skips the view model, hand-assembles a parameter list and depends on Connected.WaitFor. Porting it here would pull window plumbing into a file that is otherwise pure rule evaluation. So I am taking it out, not rewriting it in place. The rule tests above it stay as they are, including the case where a missing parameter reads "" and the rule is still false.

This is a loss of coverage unless the service/OEM switch is pinned elsewhere. I still need to look at whether a window-driven job test enters the code through the editor and confirms OK. That test should check that IsService and IsOem follow the entered code and that service-only and OEM-only entries appear or disappear after the timer's pass. If nothing covers it, I need to add that test alongside the other job tests. I also need to check that no remaining test in this project still calls Connected.WaitFor, or else keep that helper.